Two comments in the wall analysis code point to other code by bare numbers such as "at 274" and "at 450". These read like line numbers that no longer match where that code sits. A reader cannot find the referenced logic from them. The comments should point to it by something that stays valid, such as its position relative to nearby code.

Both comments describe how a resultsData lever gets overwritten later in the method. The first, just before the LL2Offset check, says index 26 is computed there and then assigned again using baseWidth by "the block starting at 274". The second, above the loadXFromFront assignment built from BottomFront.X and BottomBack.X, says it replaces the index 22 lever copied from index 10 "at 450". The numbers are probably stale line positions, since this code sits at different lines now. They fail as soon as anything above them moves.

I'll describe the targets by their structure instead. One is the LL2 block that follows the index 19 lever. The other is the pad branch above. I'm not renumbering, because that would drift again on the next edit. The change is comment-only, so behaviour and LenXC/LenYC values stay the same, and no test needs to change. I should still check that each new description matches the real location of the code it points to.